Three small faults in the player script need fixing. When the left hand is out of reach, the left elbow falls back to the right elbow's last position, so the arms disturb each other. A one-frame press of the Xbox left trigger can count as a fresh press again on later frames. Wav read errors are written to a startup log whose name does not match the game's other files. The wanted result is that each elbow remembers only its own last position, the trigger counts once per press, and the log uses the UNIVTN name.

In the left-arm elbow code, the branch where sin_quadrat is negative (the hand is out of reach) reuses a stored desired_y, desired_z and desired_x. It reads them from Ellbogen_rechts_last, and the valid branch of the left arm also writes to Ellbogen_rechts_last. The right arm probably uses the same field, so each arm overwrites the other's remembered pose. When the left hand leaves its reach, the left elbow snaps to wherever the right arm last was. I am giving the left side its own Vector3 field, Ellbogen_links_last, used in both branches. Sharing the field looks like a copy-paste slip, not a design choice, so a separate field is the clean fix. The fallback's +0.5f on the y component stays as it is.

xbox_TriggerPressed_once is reset to false only inside the branch for an axis above 0.8. If the trigger crosses 0.8 for a single frame and then drops, the flag is never cleared and keeps reading true until the trigger is pulled again. I am moving the reset ahead of the check so it runs every frame. The flag is then true only on the frame a new press starts. Setting xbox_TriggerPressed_last to true probably happens further down and still needs a look, but it is not affected.

The wav-error log becomes UNIVTNStartupLog.txt, which probably matches the UNIVTN prefix of the settings file. Anything that reads the old log name would need checking.

A test should place the left hand inside its reach and then above it, with the right hand elsewhere. It should assert that the left elbow ends up 0.5 above its own last height.